In the routine that reports which configuration items could not be found, the switch labels for items 19 to 25 use instruction-opcode constant names such as MULR_OP and LMAC_OP. These labels have nothing to do with opcodes. They are only item indices, so anyone reading the list of "没有找到" messages cannot tell which index belongs to which item. The labels should read as plain item numbers again, with every message unchanged. The same tidy-up should drop an unused charting import, remove needless casts and qualifiers, and fix a comment that points the wrong way.

The missing-item report builds str11 by switching on an item index. Cases 18 and 26 are written as numbers. Between them, seven labels use the opcode names MULR_OP, LMAC_OP, LMACN_OP, MAC_OP, MACN_OP, MACR_OP and MACNR_OP to select messages such as "换相方式 没有找到" and "NOMINALSPEED_ELECTR 没有找到". The code only compiles and picks the right message because these constants probably hold 19 to 25. That matches the simulator's switch, where the MAC-family cases sit at 19 to 25. The meaning is unrelated here, though. A reader sees multiply-accumulate opcodes in a parameter check, and if anyone ever renumbers the opcodes, these messages would shift silently. So I write the literals 19 through 25, in the same order the constants held, which keeps the numbering continuous with 18 and 26.

The other way round would be to add named item-index constants. That is more machinery than this list needs, since the rest of it is already numeric. The opcode names do belong in the instruction decoder, which is being changed at the same time, and the stray "LMAC_OP skipped tokens" wording in the ReadSamples comment becomes 20. I also want both sides checked together so the numbers and names end up in the right places.

Smaller items in this file: the DataVisualization.Charting using is probably unused and can go, but the build should confirm that. System.Drawing.Color becomes Color, since System.Drawing is already imported, and TabPages[(int)(3)] becomes TabPages[3]. The comment on the textBox151 rated-speed line says the maximum-speed scaling is "below", but it sits above, so I correct it to "above". A test should feed each missing index from 18 to 26 and check that the exact message text is unchanged, especially for 19 and 25.